The tests need to cover two behaviours they miss today. A second AddAlias call with an alias already registered, such as "TrafficType", should report failure instead of accepting a duplicate. An exported OpenDRIVE file should give the road its true length, not only its name. Both are things users depend on.

The alias test checks that the first AddAlias("TrafficType") returns true and that AddAlias("Name") returns false. It never checks what happens when the same alias is added again. Nothing stops a duplicate from slipping through. I want to assert that a repeated AddAlias("TrafficType") returns false. I place it right after the first call so it pins down the duplicate case and not some unrelated state. If the implementation does not yet reject repeats, it needs a look.

The OpenDRIVE export test loads the written xodr and checks the header vendor and the road names. A wrong or missing road length would still pass. I add an assertion that the first road's length attribute is 100, compared to 6 decimal places so small floating-point noise from serialization doesn't break it. The 100 probably matches the length of the road that the test's fixture builds. I should confirm that value before I rely on it.